Across the interop wrappers, the stack array of native arguments handed to il2cpp_runtime_invoke is named ptr. The name only says "a pointer", not that it holds the call's arguments. That makes the wrappers harder to read. We want the name to say what the buffer is, and we want every wrapper to use the same name.

In FakeTransform's copying constructor, a one-slot IntPtr array is stackalloc'd and called ptr. It gets the native pointer of _In through Il2CppObjectBaseToPtr, which allows null. It is then cast to void** as the parameter array for il2cpp_runtime_invoke, and exc is checked afterwards. The same shape repeats in the RingBuffer, StringKeyDictionary, OverlayXFadeControl and CommonLib wrappers, including the three- and four-slot calls that index with ptr + 1 and so on. The name ptr hides that this is the argument vector. It also sits close to result names like intPtr2.

I will rename the local to args and leave everything else as it is: the slot count, the conversion helpers, the instance pointer, the cast and the exception check. A rename keeps behaviour the same. I will do it in every wrapper that follows this pattern, including the multi-slot offsets, so that no site still uses ptr. Other files not yet checked probably need the same edit. There is no new behaviour to test. The project should still compile, and the existing calls should still pass their argument in the same slot order.